Several local variables in this SDK class have names that mislead. The query runner holds its results and its temporary query object in `wqlResults_QR` and `tmpQRRO`. The two collection lookups store a WQL statement in a variable called `sqlCommand`. These names make the code harder to read and suggest SQL where WQL is meant. The same kind of cleanup is happening across the SDK. I want the names to say what each value is, with no change at all to behaviour.

`RunQuery` builds a query object through `CreateQuery`, runs its `Expression` string through `m_SCCMConnection.QueryProcessor.ExecuteQuery` when `m_bIsConnected` is set, and deletes the query object on both the success path and the `SmsException` path. The names `wqlResults_QR` and `tmpQRRO` are cryptic. The two methods that resolve a collection name to a `CollectionID` format a `select * from SMS_Collection` string. They pass the collection name through `EscapeWqlString` and hand the formatted string to `RunQuery`, yet they keep it in `sqlCommand`, which suggests a SQL statement. Nothing here is broken; the names just get in the way of reading.

I'm renaming these to `queryResults`, `queryObject` and `wqlQuery`, keeping every statement as it is. That includes the order of `Delete` and `return`, the rethrow with `throw e`, the log message, and the escaping. I'm not restructuring `RunQuery`, for example by moving the delete into a finally block. That would be a behaviour decision and belongs in its own change, not a naming pass. Both collection lookups repeat the same query code, and I could pull it into a shared helper. For the same reason I'll only rename them consistently.

All the variables are locals, so nothing outside these methods refers to them and callers of `RunQuery` are unaffected. The parallel renames in the hardware-inventory and application code (`methodResult`, `clientSettings`, `scriptInstaller`, and so on) follow the same approach. A test only needs to confirm that the project builds and that `RunQuery` and the collection lookups return the same results as before.